Every placeholder level currently opens its door as soon as it starts, so there is no room to exercise the key-and-door flow. Level 1 should hold a key the player can pick up and should require that key for the door. The test that enters level 1 through the game's flow then sees a real key puzzle. Other levels stay as they are.

Today LevelPrefab builds each room as a node with a door whose trigger starts with its entity listener disabled. It wires the level's onStart event to level.DoorEnableTrigger for every id, so the door never asks for anything. To give level 1 a key, I put a "Key" node inside the room at a fixed spot with an image, make it an InventoryItem through Build.Element, and pass it as the argument of a persistent listener on level.DoorSetKeyAndEnableTrigger. Using a persistent listener with an Entity argument keeps the wiring as serialized data, the same way an inspector would set it, instead of a runtime closure.

Other ids keep the plain DoorEnableTrigger path, so their behaviour stays the same. I still need to check that DoorSetKeyAndEnableTrigger exists on the level with an Entity parameter, and that AddPersistentListener supports the one-argument form. A test should confirm that in level 1 the door only opens once that key is used, and that other levels still open freely.